The test account setup gives the seller's shop name as "ベルヴィック書店", in Japanese. The shop name should be its romanized form, "Bellevik Books", so that it matches the "bellevik" account ID. The site-reading tests that check which shop names are read for a product also need to expect the new name.

The shared test base class's SetAccount stores the seller's shop name in global data slot 3, Text1, as "ベルヴィック書店". In SitesTest, FreeShippingAndALogoOnlyShopAreRead loads the stored product "BV-0003". It expects the third of the SYOHIN_KAKAKU_TENPONAM1..4 shop-name columns to hold that same string. The columns around it hold "みどり書房", "ロゴ堂" and an empty fourth slot. So the account's own shop name probably flows from the global data into that column, and the assertion depends on the fixture's value.

I am changing the fixture to "Bellevik Books", so the expected third element has to change to match. Otherwise the test fails for a reason that has nothing to do with site parsing. The other shops' Japanese names, the shipping values 257, 0, 0, the conditions and the list price of 1500 stay as they are. Other tests that assert the old name may also exist. I should search the project for "ベルヴィック書店" and update any other expectations so that no stale copy remains.